The DialogManager class summary comment has uneven line lengths: one line runs much longer than the others. This makes it awkward to read in editors and in diffs. Rewrap the comment to a consistent width. Its meaning and wording stay exactly as they are.

The XML summary on DialogManager explains how dialogs are handled. Each dialog lives on its own object under DialogParent. A closed dialog is destroyed, while one hidden by CloseAll is kept, cleared, and reused for the next request of its type. ForceDialog shows a dialog at once, over any other, and QueueDialog waits until no dialog is showing. Both return the dialog before its Start runs. The text is correct. The problem is only layout: the line mentioning ForceDialog and QueueDialog runs far past the others, so the block reads raggedly.

I will reflow the sentences to a consistent width and keep every word. I am deliberately not rewording or tightening the prose. The sentences already say what the code does, and editing them would risk changing documented behaviour. This is a comment-only change, so there is nothing to test. At most, compiling confirms the XML doc comment is still well formed.